The fields E1 and R1 in CirleGenerator are cryptic. You have to read their assignments to learn that one holds the "EmptySphere" object the ball moves with and the other holds "GameObjectR", which the touch drag rotates. Please give them descriptive names so the drag-rotation and forward-movement code reads clearly. Gameplay must not change.

At startup, CirleGenerator fills E1 with GameObject.Find("EmptySphere") and R1 with GameObject.Find("GameObjectR"). In the input handling, R1 is rotated around z by the drag delta scaled by Time.deltaTime and TouchSpeed. While Time.timeScale is 1, E1 is translated forward by speedofBall times Time.deltaTime. Nothing in the names says any of that. The nearby fields Sphere and Direction already follow the scene object names, so I'll name E1 EmptySphere to match the object it finds. For R1, the scene name "GameObjectR" says no more than "R1" does, so I'll call it Rotator after what the code does with it.

This is a pure rename of private fields. The Find strings stay exactly as they are, because they must match the scene hierarchy. A field named EmptySphere next to the string "EmptySphere" is fine in C#, since one is an identifier and the other a literal. Both fields are private, with no access modifier, so no other script can reference them and nothing outside this file needs to change. I still need to check every use of E1 and R1 in the lines I'm not touching so none is missed; the compiler will catch any leftover. Behaviour stays the same, so the only test is that the game compiles and the ball moves and rotates as before.